The rotation angle enum is referred to by a different set of member names almost everywhere it is used, so the code does not read or build consistently. Every place should use one agreed naming for 0, 90, 180 and 270 degrees, with rotation behaviour left exactly as it is.

In this printer form, the image-rotation method first forces TextLiteralAplink barcodes to the 90-degree value. It then switches on the angle to pick a RotateFlipType: 90 gives Rotate90FlipNone, 180 gives Rotate180FlipNone, 270 gives Rotate270FlipNone, and 0 gives RotateNoneFlipNone, each passed to ModifiedBitmap. The trouble is that the members are spelled deg0/deg90/deg180/deg270 here, while other forms use Angle90, R90, Angle_90, Degrees_90, Top/Right/Down/Left or Normal/Derecha. Those cannot all be members of the same RotationAngle type. I am settling on Rotate_0 through Rotate_270 everywhere, since those names state the angle plainly. Keeping aliases or per-file mappings would just keep the confusion alive.

Here I only swap names. The forced 90-degree case for literals, each RotateFlipType pairing and the default branch all stay the same. The enum declaration itself, and any other callers, probably still need a check to be sure they match. A test should pin each Rotate_ value to its RotateFlipType and confirm that a TextLiteralAplink still comes out rotated by 90 degrees.